The achievement menu still calls the old text lookup, theme enum and current-theme accessor, all of which the project is moving away from. It should use the unified localization and theme APIs so it compiles alongside the other menus. When achievements aren't ready yet, opening the menu should trigger authentication with the achievement service.

AchievementMenu gets its title from TextDB.instance.GetText. Its theme filter compares ThemeSelect.CurrentTheme() against ThemeSelect.Theme.Lite. Elsewhere the theme enum is now ThemeSelect.ThemeId, and localized strings come from LocalizationSettings.GetText, as TutorialPanelLocalizer and TrialTutorial now use. So this file has to follow: the title uses LocalizationSettings.GetText("Achievements_Title"), and the filter uses ThemeSelect.GetTheme() and ThemeId.Lite. The XOR logic stays exactly as it is, and so does the data.ignore bypass.

When the manager isn't ready, OnEnable subscribes Display to onAchievementsLoaded and then calls LoadAchievements. I'm switching that call to AchievementManager.instance.Authenticate(). This assumes Authenticate eventually raises onAchievementsLoaded, which I still need to confirm; if it doesn't, the menu never populates. The data.theme field's type probably has to become ThemeId as well, so I'll check the achievement data definitions. A test should pin down that Lite-only achievements show only under the Lite theme. It should also check that opening the menu before authentication still ends with Display running.